The install progress simulator can report a progress value after Complete() has already reported 1.0. When that happens, the install progress bar jumps back from full to a lower value at the very end. Once completion is reported, no simulated progress value should come after the final 1.0.

At present the background loop adds progressStep to currentProgress and calls _progressChangedAction without any coordination with Complete(). Complete() cancels _CTS and then invokes the callback with 1.0. If the loop has already passed its cancellation check when Cancel happens, it can still deliver its stepped value after the 1.0, so the last value the UI sees is not 1.0. Checking the token earlier in the loop does not fix this, because the gap between that check and the invoke remains.

I plan to add a private lock object. The loop takes it, checks IsCancellationRequested again, breaks if it is set, and otherwise invokes the callback while still holding the lock. Complete() cancels _CTS under the same lock and then calls the callback with 1.0 outside the lock, so the 1.0 callback never runs with the lock held. After Cancel is made under the lock, the loop can no longer report anything. A stepped value may still arrive just before the 1.0, which is fine. A test should call Complete() while the simulation is running and assert that the last reported value is 1.0 and that no value follows it.